The cover and folder-image code still takes its image resizing from a helper tied to the provider-interface namespace, so this file pulls in that dependency only to shrink pictures. Resizing should come from the shared common helpers, so that the 147 x 200 cover thumbnails and the folder.jpg images all use one resize implementation and the extra dependency goes away.

In both thumbnail paths of this file, the code loads the temporary cover with Image.FromFile. It scales it to 147 x 200 through Helper.ResizeImage, writes it with Utility.SaveJpeg at AppConfig.Instance.Settings.CoverQuality, and then disposes both images. Helper in GardeTia.Common is becoming a partial class that is mainly about rendering backgrounds. Gfx gains a ResizeImage that returns a plain Image. Some callers elsewhere assign the result straight to a Bitmap, so Gfx alone would force casts. For that reason I am pointing every caller at one resize entry point, HelperEx.ResizeImage, and not spreading Gfx calls with casts around.

The same swap has to happen in the folder.jpg renderers and in the other cover-thumbnail code. One of those files also drops its direct ImageDraw using. Here I can drop the ProviderInterface using, but first I need to confirm that nothing else in this file still needs it. The load, resize, save and dispose order stays as it is, including releasing the file lock on the temporary image. A test should check that a generated thumbnail is exactly 147 x 200 and is saved at the configured quality, and that folder.jpg matches Model.Folder.ImageSize.